On the drop-off screen, the Delivery toggle button does nothing when tapped because no click handler is attached to it. Nothing on the screen reacts when the invoice grid finishes generating its row containers either. Tapping Delivery should run its delivery behaviour, and the screen should respond once the grid's rows are built.

Right now the button setup makes btnDelivery with NewToggleButton("btnDelivery") and no handler, unlike its neighbours such as btnRedo and btnMemo, which are built with their click handlers. A comment even says toggling it runs nothing wired up in that method. The cause is just the missing argument. So I'll pass btnDelivery_Click the same way the other buttons get theirs, rather than hooking Click separately elsewhere. That keeps all the button wiring in one place. I still need to confirm that NewToggleButton accepts a handler and that btnDelivery_Click exists on this partial class.

In the invoice grid setup, dgInvoice already subscribes to TouchDown and MouseUp. I'll subscribe ItemContainerGenerator.StatusChanged next to them, with dgInvoiceItemContainerGenerator_StatusChanged. That handler probably needs to check for the ContainersGenerated status, because the event also fires while generation is still under way. Testing should show that toggling Delivery actually runs its handler, and that regenerating the invoice rows triggers the grid handler without errors when the grid is empty.